On Mono, the four Sphera calls on the core client never finish. These are the lookups for a material, the facilities, the chem areas and the users. The server replies, but the task returned to the caller stays waiting forever, so any screen or workflow that awaits Sphera data hangs. The rest of the client works. The Sphera calls need to complete and hand back their results (or surface their faults) when awaited, the same as on .NET. The public method signatures and the asynchronous shape callers depend on must stay unchanged.

Today each of GetSpheraMaterial, GetSpheraFacilities, GetSpheraChemAreas and GetSpheraUsers returns whatever MyBase.Channel produces for the Task-returning operation on ICoreService. Under Mono's WCF client that task is never completed. The reply comes back over the wire, but the task never transitions, so awaiting it blocks indefinitely. The existing doc comment promises that faults surface when the task is awaited, so callers are written against that model, and I want to keep it.

The fix I have in mind avoids Mono's task-based operation path entirely. I'll declare a separate contract, ICoreServiceSphera, that exposes the same four operations in synchronous form. It carries ServiceContract Name "ICoreService", so the default actions and message shapes match what the service already expects. A small generic helper, Sphera(Of T), runs the call inside Task.Run. Inside, it opens a ChannelFactory(Of ICoreServiceSphera) on this client's own Endpoint.Binding and Endpoint.Address, creates a channel and invokes the operation. Each public method then becomes a one-line delegation. I prefer this to calling Channel on the existing interface and blocking on .Result, because that task never completes on Mono and blocking would just hang a thread. It also beats hand-building Begin/End operations. Because the work runs inside Task.Run, exceptions still surface at await time rather than at the call, which keeps the documented behaviour.

Some edge cases. The factory is disposed after each call. If the channel faults, the Using disposal may itself throw and mask the original fault, which I should check. Building a factory per call has a cost, but these are occasional lookups. The duplex callback isn't involved, since these operations don't use it. If the original contract sets a Namespace on ICoreService, the new interface must set the same one, or the actions won't match. That needs a look. The auth token is passed straight through as before.

A test should confirm that each of the four methods returns a completed task carrying the server's data on Mono. It should also confirm that a service fault surfaces as an exception when the task is awaited, not when the method is called. Separately, the tag observation store now writes ObsTypeAsString up to 20 characters and reads ObsType back whole. That change should get a round-trip test of its own.